Looking up a register value for a device address can read one slot past the end of a stored register block. Asking for the register just after a block's last one should not match that block. Lookups should accept only registers the block actually holds, so no stray or out-of-range value comes back.

Each cached block is a two-dimensional array. Row 0 holds the address in list[0, 0], the first register in list[0, 1] and the count in list[0, 2]. Rows 1 and 2 hold the values, indexed by register - list[0, 1]. The range check in both lookup loops uses register <= first + count, and a comment even says this is one past the last index. With that check, register first+count maps to index count, which is not a valid stored value. It would be read from padding, or it would throw if the row is exactly count long. It can also shadow a neighbouring block that really starts at that register.

The fix is to make the upper bound exclusive (register < first + count) in both lookup spots and to correct the comment. Changing only one would leave the two paths disagreeing. Other places in the project that compute block ranges probably need the same look. A test should check that first and first+count-1 resolve, and that first+count does not match the block.